The paged view component's current-page member goes by different names depending on the caller. Some code reads `currentIndex` and other code reads `currentPage`. Code that reads or sets the active page therefore looks inconsistent and is easy to get wrong. The component now exposes a single `PageIndex` member, and callers have to use that one name everywhere. In the landscape navigation controller, that covers every check for which page is current (shop, profile, inbox, world, directory) and the page-change guard. Behaviour has to stay exactly the same, so page detection, shop-open state, gift routing and world rendering all keep working.

In this controller, `_views.currentIndex` is read wherever the code needs to know the active landscape page. That includes resolving the current panel through `ViewForPage` and the guard that calls `ChangePage` only when the requested page differs from the current one. It also includes the shop-modal frame marker, `IsShopOpen`, the gift routing that either switches the profile inventory in place or pops inbox and feed stacks to root, `PageAllowsPhoneCoachMark`, and the check that stops virtual-world rendering only while the world page is current. Elsewhere, the rooms pager reads and writes `currentPage` for the same idea. The paged view now has one public name, `PageIndex`, so each of these reads has to move to it.

This is a straight rename, not a new abstraction. Every use compares the index to an int cast of `LandscapePage`, or passes it to `ViewForPage`, so the type and meaning stay the same. I am not adding helpers like "is page X current", because that would widen the change and mix behaviour changes into a rename. I also leave `ChangePage((int)page, PageTransitionAnimation.None)` alone. It is the right call for transitions, and writing to the index directly would probably skip whatever animation and event handling `ChangePage` does.

On edge cases, the semantics need to match exactly. The guard in the page-setting method must still skip `ChangePage` when the page is unchanged, while the avatar scaling, button selection and tab refresh still run on every call. The shop-modal marker should still be recorded only when the shop page is current. In the rooms pager, assigning `PageIndex = targetPage` right after `InitPages` should behave like the old assignment. It is worth checking that the new property's setter does not do more than the old field did, for example trigger a transition before `pageViewProvider` builds the views. Other files reference related members in the same sweep, such as room info and profile accessors, so every caller has to compile against the new names together.

Tests should pin down that `IsShopOpen` is true only on the shop page, that the phone coach mark is allowed only on the world and directory pages, and that switching to the already-current page does not call `ChangePage`. They should also cover the rooms pager: after re-rendering, it keeps the current page and does not return to the first one.